Editing a canvas sends the wrong sizes for users whose locale uses a comma as the decimal separator. The pixel and paper sizes are sent to the command line as text formatted in the user's culture. A value such as 8,5 then reaches the command in a form it cannot read as the intended number, so the resize fails or goes wrong. The numbers should always arrive in one fixed format, whatever the regional settings. The "has the paper size changed" check also rounds the Y paper size with the X field's precision, which can report a change that did not happen, or miss one that did.

In the edit canvas accept path, I send the resize option and then four doubles with SendStringToExecute: pixel size X and Y, and paper size X and Y after multiplying by GetConvertToDataFactor. Each double goes through a bare ToString(), so the current culture decides the decimal separator. A German or French user sends "8,5". The command line reads numbers with a period, and a comma is likely taken as a separator between inputs, so the values are misread. The fix is to format each of the four with CultureInfo.InvariantCulture. That needs the System.Globalization using, and I want a short comment saying numbers always go out with a period. Changing the thread culture around the calls would also work, but it is broader and leaks into anything else running on that thread. The integer resize option is harmless as it stands.

While here, I also look at the change-detection block. It builds strY1 from y1 = factor * DataCenter.m_paperSizeY but formats it with m_VSCTextBoxPaperSizeX.Precision. strY2 uses the Y box's precision. When the two boxes have different precisions, the comparison between the rounded strings is skewed. Both sides should use m_VSCTextBoxPaperSizeY.Precision. These F-format strings are only compared with each other and never sent, so they can stay culture-specific.

Other places that turn UI values into command text, such as the create-canvas path, probably need the same invariant formatting, and I should check them. A test should set the current culture to one with a comma decimal, such as de-DE, enter fractional paper sizes in millimeters so the unit factor applies, and assert that each string sent uses a period with no group separators. A second test should give the X and Y boxes different precisions and check that a Y paper size that has not changed is not reported as changed.